The group total written to groupinfo is wrong in three ways. A transfer switch in a group adds nothing, because its meter reading is fetched but never summed. If one input reads "N/A" or "iperror", the whole summing pass fails and later groups are not saved that round. When the status timer fires while the sum runs, the total can come out for the wrong device. The total should include a transfer switch's meter reading, skip inputs that do not answer, and stay the same when both timers tick together. This matters because operators read these totals.

In timer1_Tick's group pass, each device in devicelist is written into the form's ip field, and every pduadd call then queries that field. In the branch for units that report per-input currents in tenths, each reading goes straight into float.Parse. A reading of "N/A" or "iperror" throws. The outer catch ends the whole pass, so later groups are not saved that round. The single-meter branch reads .1.3.6.1.4.1.17420.1.3.7.0 into current, sets it, and never adds it to groupsum. A transfer switch therefore contributes zero.

The ip problem comes from sharing state. timer2's status tick also sets the form's ip. If both handlers run close together, the sum can query the device the status tick chose instead of the one in the loop. I'll make ip a local inside the foreach. Locking or a separate field would also work, but the loop variable is all the sum needs, so a local is the smallest fix. I still need to check that nothing after the loop in this method relies on the field having been set to the last device.

For bad readings, I'll guard each parse so that "N/A" and "iperror" add nothing. That covers the tenths inputs and the new meter reading. I'm choosing to skip a bad reading rather than abort because one silent outlet shouldn't erase every group's row. A partial total is more useful than no total. The meter reads in hundredths, not tenths, so I'll divide it by 100 and record that in a comment next to the tenths one. Any other non-numeric reply would still throw. I'm only guarding the two sentinels that pduadd is known to return.

The test needs to reshape a simulated device's answers. I'll add a helper that edits the device's data file under Env.DeviceData. It drops any line for the OID, and adds a new typed line unless the value is null, in which case the device answers noSuchName. The helper remembers each file's original lines the first time it touches it, and Dispose writes them back. That way other tests see the stock devices.

The test makes Device2 identify as "ATS-1" at .1.2.10.7.0 and removes Device1's outlet 5 at .1.2.9.5.11.0, which holds 1.5 A. After timer1_Tick it waits for one groupinfo row. The expected total is Total(Device1) minus 1.5 plus Device2's meter reading over 100, compared to three places. Then it calls timer1_Tick and timer2_Tick back to back in one UI action and expects a second row with the same total. It also expects no message boxes. That pins down all three fixes: the meter is counted, the missing outlet is skipped without aborting, and the status tick does not redirect the sum.